Door intercom panels cannot get their SIP settings, and door intercoms cannot be placed in rooms. When panels register, each gets its own account entry in the door intercom's client setup. Yet asking for the door intercom settings of a registered panel comes back not found. When settings are returned, they carry the first account rather than that panel's own. Adding a door intercom to a room, or moving it between rooms, is also refused. Each panel should receive the door intercom settings with its own account. An unknown panel should still get not found. Door intercoms and group functions should be room-assignable, and other devices, such as switches, should not.

The door-intercom-by-panel route in the controller picks devices whose TradeAppObjectReferenceId equals the panel id, casts them to DoorIntercomDevice, and returns each one's SipConfigSettings. That property fills ClientSetup with ClientsSetup?.FirstOrDefault(). The panel binding that actually exists lives in ClientsSetup, where each registered panel gets an entry whose ClientDevice.Id is the panel id. As far as I can tell, nothing sets TradeAppObjectReferenceId for a door intercom, so the filter probably never matches and every panel gets NotFound. Even if it did match, a second panel would be handed the first panel's SIP account.

I'll filter on the data that is really there. A device qualifies when it is a DoorIntercomDevice and any of its ClientsSetup entries has ClientDevice.Id equal to the panel id. I'll also replace the property with SipConfigSettingsOf(clientId), which picks that panel's entry. A method fits better than a property because the answer depends on who is asking. I'll guard with null-conditionals so a door with no setup list, or an entry with no client device, is skipped instead of throwing. An unknown panel matches nothing and keeps the existing NotFound. Once the filter stops using TradeAppObjectReferenceId, I want to drop it from the device base model so it can't mislead anyone again. Before that, I need to search for any other readers or writers of it, including persistence mappings.

Room assignment goes through a check in SmartHomeController that allows a device only if it is in the smart home model and its DeviceType is EDeviceType.DoorIntercom or EDeviceType.GroupFunction. Door intercoms carry EDeviceType.DOOR_INTERCOM, so they fail the check. Group function devices are probably typed by their group kind rather than by GroupFunction, so they likely fail too. I'll compare against DOOR_INTERCOM and test group functions with "is GroupFunction". Adding more enum values to the array would be brittle, because every new group type would have to be remembered there.

Setting up the test needs care. The widget device table has to have type 30 enabled, and migration 010 seeds no device type row for it. So the test inserts the type row with INSERT IGNORE and upserts the widget row, which keeps it re-runnable. Names carry a random tag so repeated runs don't collide.

The test should pin down several things. It creates a door intercom with an empty ClientsSetup and registers two panels. For each panel, the route must return exactly one entry whose Domain is the door's and whose ClientSetup.ClientDevice.Id is that panel. That fails if the first account leaks to the other panel. An unknown panel must still yield NotFound. For rooms, the door is added to W1 and moved to f2, and f2's device list must then contain it. Repeating the move from W1 must give NotFound, since W1 no longer holds the door. Adding a plain switch to a room must give NotFound. Both devices are deleted at the end.